Each time a property view is requested for an object the user has no permission on, a brand-new no-permission placeholder panel gets built and initialized. Those panels pile up, and the work is wasted on repeats. The placeholder should be reused once one is cached, the same way ordinary panels are reused.

Right now CreateOrRecyclePropViewFor returns null when the connection is down. When the view type comes out as NoPermissionPropView, it always constructs a new one and runs InitializeNewPropView. The loader check runs first, so a missing loader still wins over missing permission. Ordinary panels are instead looked up in mRecycleableViews by type and marked as accessed. The placeholder carries no per-object state, so building it fresh each time only adds churn. It probably also fills the recycle cache with duplicates, assuming InitializeNewPropView registers the view there.

My plan is to scan mRecycleableViews.Keys for a view whose exact type matches before constructing a new one. On a hit, I refresh its LastAccessedTime, add it to mActiveViewsList if it is not already there, and call StartFlushTimerIfNecessary. That mirrors what the normal recycle path does, so the flush timer treats the placeholder like any other view. If there is no cached instance, I still build and initialize a new one. The missing-loader placeholder stays freshly built, and the doc comment needs updating to say so. A test should check that two no-permission requests return the same instance, that the instance is in the active list only once, and that its last-accessed time is updated.